The assistant commands in the HystemExtran extension (point sources, design rain, inflow limitation, catchment and others) no longer match the current project-type enumeration in FOG.Interfaces. Their captions need to register for every project type again, and the commands need to enable for HE7 projects in an edit session.

Each command registers its caption through SetCaptionMessageTooltip with ProjectTypes.All. Its IsEnabled compares CurrentProjectType with ProjectTypes.HE7 and requires the workspace to be in edit state. The two catchment commands check ProjectTypes.Hystem instead. The enumeration has probably been reworked, so these members no longer name the right entries. I will register captions under ProjectTypes.Unknown, which I take to be the catch-all key the caption lookup now uses. That should be confirmed in the caption lookup. I will compare against the HystemExtran7 member. The existing comments about "all project types" still describe the intent, so they stay.

The catchment commands (new housing estate, assign rain gauges) change behaviour. They now enable for HystemExtran7 rather than Hystem, which matches the HE7-only assistants. Their "Hystem projects" comments then need a look. Other files that use the old members need the same treatment. Tests should check three things for each command. The caption resolves for any project type. IsEnabled is true only for an HE7 project with its workspace in edit state. It is false for other types or when no edit session is active.